The recognition web-service client should keep working with the reworked payment-condition backward search and the duplicate-record creation. Payment conditions should still be searched from the fields when the lookup sets nothing. Duplicate records should be built from the document in the same container form, for the active profile.

After recognition, this client runs the payment-condition lookup. If SetPaymentConditionsIfSetByLookup returns false, it calls BackwardSearchFromFields with explicitActive: true. The backward search now probably tells callers apart by whether they come from the completion screen, not by an explicit-active flag. The recognition client is not the completion screen, so I pass calledFromCompletion: false. I should confirm that false keeps the old behaviour of always running the search here, and does not skip it. The surrounding try/catch and the "only if lookup set nothing" condition stay as they are.

For duplicates, DuplicateRecordFactory.Create currently receives the raw recognition document. I translate it first with RecognitionDocumentToDocumentContainer.Translate(document, _profile), so the record is built from a document container that respects the profile. I should check that _profile is always set by the time this runs. A test should pin down two things: the backward search still fires when the lookup returns false, and the stored duplicate record carries the same key values as one built from the translated container.